Under Mono, deleting the last row of the database grid on the main form can break the cell handler. The current cell moves to the new row, whose ID cell holds Nothing, and the handler carries on with no ID. Empty IDs should be ignored whether they are DBNull or Nothing.

The cell handler in frmMain first returns early for the grid's new row. It then checks the ID column, named lbDatabaseTable.Text plus "ID", and returns only when the value is DBNull.Value. On Mono, when the last row is deleted, the current cell passes to the row that gets added, and that row's ID cell holds Nothing, not DBNull. The DBNull check does not catch it, so the handler goes on as if it had a real ID. I would rather not chain a second Is Nothing test. Convert.ToString returns an empty string for both Nothing and DBNull, so one comparison against "" covers both kinds of empty.

That comparison also treats an empty-string ID as empty. That is fine, because an ID should never be blank. One ordering oddity stays in place: the e.RowIndex < 0 check runs after Rows(e.RowIndex) has already been read. I leave that order alone. A test should delete the last row under Mono and confirm the handler exits without error. It should also check that rows with a normal ID still go through.